Each site extension reports its status and takes video quality in its own vocabulary. YouTube uses one status value, Vimeo another, and each defines its own quality names. The YouTube extension relies on a numeric cast between two quality enums that only works if their values happen to line up. I want one shared status and quality vocabulary that all extensions understand, so a chosen quality means the same thing on every site.

Right now the YouTube extension reports `ExtensionStatus.NoErrors`. When it fetches a stream it casts `Quality` to `YouTubeQuality`, and the comment admits this assumes each `VideoQuality` member has the same underlying number as its `YouTubeQuality` counterpart. If the enums drift, the cast silently asks for the wrong stream. If the first request returns null, it retries with `YouTubeQuality.FLV360`. The other extensions each use their own status members (`Functioning`, `stable`, `Active`) and their own quality names (`Highres`, `hd1080p`, `Fullhd`, and so on). Since all of them are moving to one shared set, this file has to follow: status becomes `ENABLED`, and `YouTubeGetter.GetVideoUriAsync` takes the `VideoQuality` value directly instead of a cast. The fallback then asks for `VideoQuality.Quality360P`. I'd rather drop the cast than keep a parallel enum in sync, because the shared enum is what the getter should speak anyway.

The gdata load can go through `XDocument.Load` with the URL directly, without the extra `XmlReader.Create` wrapper. The `OpenNETCF.Web` using appears unused here, so I'll remove it. The getter probably throws `InvalidOperationException` when no stream fits, instead of returning null. That means the null fallback may no longer be reached, and it still needs a look. Tests should pin that the getter picks the best stream not above the asked quality: 2160P yields 720P and 480P yields 360P for that video. They should also check that a video with no streams throws, and that page, playlist and search parsing return the right ids, names and descriptions.